The helpers that dress and scale a player figure in the cup-win, league-level-up, guide and share screens take their model as a vague `obj` parameter. Readers cannot tell at a glance which object is being changed. The parameter name should say it is the baller's model, consistently across all these screens.

In this file, `loadBallerData` takes a `GameObject obj` plus a card and the goalkeeper and captain flags. It passes all of them to `DFCGM.current.changeModel` with `card.resId`, the player club and `PRIVORABallerMatchAxisOpration.D`. The name `obj` says nothing about the object's role. The sibling helpers in the cup-win board, league level-up board, guide screen and both share screens use the same generic name, and the share screens also set `localScale` on it. I am renaming the parameter to `ballerModel` everywhere instead of adding a comment, because the name travels with every use of the parameter in each body.

This is a pure rename of a private parameter, so callers pass it by position and nothing outside the method changes. I still need to check for any call that uses a named argument `obj:`. In the share screens every reference has to move together, the `changeModel` call and the `transform.localScale` assignment alike, or the code won't compile. The Share3D doc comment still says `<param name="obj">`, which probably needs a look. Behaviour stays identical, so a compile check is enough, and no new test is needed.